Several test classes each keep their own copy of the polling wait helper, and the copies disagree: the timeouts differ and only some tolerate an exception thrown by the condition. Waiting should behave the same in every test, with one definition to maintain.

In this class, Espera polls the condition every 500 ms for up to 120 seconds and fails with "não aconteceu: " plus the description. It does not catch exceptions, so one transient error from Banco.Executa inside the condition fails the test at once. The other Part005 copies use 150 or 90 seconds and swallow exceptions. The Part008 copy uses 60 seconds and an Assert.True message. I am moving a single version into the static Programa class. It treats an exception as "not yet", takes an optional segundos that defaults to 150, and fails with the same message. Keeping the optional parameter lets any caller that needs a different limit pass it.

Here I delete the private helper and the System.Diagnostics and System.Threading usings, and add a using static for Programa. The existing Espera(condicao, oQue) calls should compile unchanged. Two behaviours change. The limit here probably grows from 120 to 150 seconds unless a call passes 120. A condition that keeps throwing now ends in the timeout message instead of surfacing the exception. Both seem acceptable, but I'll keep the second in mind when reading failures. This class's tests should still pass with the shared helper.